Several print test classes each contain their own reflection code that looks up PrintHotei.Load with the five-argument signature and invokes it. Most copies pass the same fixed arguments, and the preview copies pass true for preview. When that signature or the lookup changes, every copy has to be fixed separately. Each test should get a print class the same way, from a single shared place in the test project.

The withholding-slip layout tests have a private static Load(id, d). It finds Hand.Fendevio.Hotei37.PrintHotei in FormMain's assembly, gets the Load method that takes string, DataManager and three bools, and invokes it with false, false, false. Its Printed helper and the PDF test call it. The same lookup is written out inline in the SHUYOU test, the YZRIUK/GENHYO loop, and the correction-print helper. ReturnsAndPreviewPrintTests and ReportPrintTests.Document repeat it again with preview set to true. ReportPrintTests already holds the PrintHotei type and is the class the other test classes call into, for example ReportPrintTests.Row. So that is where I put an internal Load(id, d, preview = false). The default keeps every current non-preview caller at false, false, false. I rewrite Document on top of Load with preview true, and give it an item parameter that defaults to 1 so MarchReturns can become Document("TNONYU", d, 3). I chose a shared static helper over a test base class because these classes have no common base, and a base class would need more restructuring.

In this file I delete the private Load and point both call sites at ReportPrintTests.Load. The arguments stay the same, so behaviour does not change. Nothing new needs a test. The existing tests, including the PDF output test and the preview page counts, should pass unchanged after the refactor.